AdaptiveMetadata no longer compiles cleanly next to the new API client and data services, because the name AccessRules becomes ambiguous there. Callers that only want an element's plain name also have to pass a label type every time. Both should work without extra ceremony.

In AdaptiveMetadata, AccessRules is meant to be the type in Services.Metadata.Model, which the file already imports. With the new API client and the other new code, another type with that simple name probably becomes visible through one of the imported namespaces, so the compiler can no longer pick one. I resolve it with a using alias that points AccessRules at the Model type, right under the namespace declaration. That is the same approach the attribute response file takes with AIAttribute. It keeps every existing reference unchanged instead of fully qualifying each use. I still need to check that no code in this file actually means the other AccessRules.

GetElementName requires a labelType, and its summary lists what certain values return, including -99 for the sheet name. I give labelType a default of 0 so new callers that only want a name can leave it out. Existing calls that pass a value behave exactly as before. A test should pin down that omitting the argument gives the same result as passing 0 explicitly, for an id that is cached and for one that is missing, which returns null.